The bonus panel's tabs (Bonus shop, Coins, Gems, Store) do not sit together on one strip. Their labels also render at inconsistent sizes. The tabs should share a single bar with equal-sized buttons and one label size, matching the size the first label "Bonus shop" best-fits at. The bonus shop tests must keep reaching the coin, gem and store tabs.

Today the scene builder puts the bonus panel's tab buttons directly under a "Tabs" panel, placed with At at a fixed 1000×120 rectangle. The tests click Panel + "/Tabs/CoinsTab", "/Tabs/GemsTab" and "/Tabs/StoreTab". I want a shared strip, TabBar, that holds the Tabs container. Each tab is then 250×120, and every label uses the font size "Bonus shop" best-fits at, which is 40. Hard-coding each label's size separately would drift whenever the first label's text changes. Tying them all to the first label's best-fit result keeps them uniform.

Because the hierarchy gains a level, every tab path in the bonus shop tests has to become Panel + "/TabBar/Tabs/…". The offer and buy-button paths are separate from the tabs, so I assume they stay as they are. The new tools test should check two things for every child of TabBar/Tabs. First, the rect size is 250×120. Second, the first label's cachedTextGenerator.fontSizeUsedForBestFit is 40, and every other label's fontSize is also 40. Probably other code that looks tabs up by path still needs a look for the same rename.